The bad-name check for level names only matches the exact case of each listed word, so a name like "SHIT" gets past both the game manager's and the level builder's filters. Both filters should reject listed words whatever their capitalisation.

Right now checkBadnames in GameManager and in LevelBuilderLogic both run a plain IndexOf of each listed entry against the name. Any listed entry found as a substring rejects the name, but only when the case matches. The lists mix lowercase entries with some capitalised ones like "FUCK" and "Bitch", and that doesn't make up for it: "SHIT" passes. The existing test even states this as expected behaviour with its "case-sensitive" comment. The simplest fix is to lower-case both the name and each entry before the substring search. That leaves the lists alone and avoids adding every casing variant by hand.

Substring matching stays as it is, so padded entries like " bum" still need their space. "bumpy" should still pass. The LevelBuilderLogic comment needs rewording so it no longer says the match is case-sensitive. In the test, "SHIT" moves to the rejected set. "Circuit Nine" and "bumpy" stay accepted, which shows the lower-casing doesn't widen matches beyond the case change.